The scene setup always registers exactly nine character skin prefabs, character101 through character901. When the number of skins changes, this loop and the rest of the game disagree. The loop should register however many skins the game actually defines, so adding or removing a skin only needs one update.

In the static Scenes setup, the loop that registers the character skins uses a literal upper bound of 9. For each i it loads the prefab at play/character{i}01 and passes it to Art under the object name character{i}01. Prefs already has a SkinNumber value, probably the skin count that selection or saving relies on. Because the loop has its own hard-coded 9, the two counts can drift apart. If they do, some skins never get an Art prefab, or the loop asks for prefabs that don't exist.

I'll keep the loop as it is, starting at 1 with an inclusive bound, and only swap 9 for Prefs.SkinNumber. Enumerating assets by path pattern would be more invasive and less predictable. I still need to confirm that SkinNumber is a plain count and that it is ready before Scenes runs. A test should check that one prefab is registered per index from 1 to SkinNumber.